When a configuration is stored encrypted, only a ".xap" file stays on disk. The creation step checks only for the ".xml" file, so it treats an existing encrypted configuration as missing and overwrites it with a fresh template. An existing configuration should be left alone in either form.

In this file, both existence checks look only for "{nameParam}.xml". The first is under PATH_CONFIGS_DATA and guards the ECU config. The second is under PATH_CONFIGS\{nameParam} and guards the CAN file. Saving with encryption writes the ".xap" file and deletes the plain XML. Loading an encrypted file removes the plain XML again after reading, as long as the ".xap" exists. So an encrypted configuration has no ".xml" on disk. The check then reports it as absent, and the code recreates it from the template, losing the user's data.

The fix is to treat either extension as present in both checks. The paths are built right here from nameParam, so I can spell out both names directly. Other code that probes only for ".xml" probably has the same problem and still needs a look. A test should create a config and save it encrypted, so that only the ".xap" exists. It should then run creation again and assert that the ".xap" content is unchanged and no new template was written.